Nothing stops a raw text key, something like a lowercase dotted identifier, from showing up in the game's UI. That can happen when a lookup has no English entry or a label is never translated. Today no check covers the path a new player takes from the README: register, log in, create a character, enter the world, then open the character and skills windows. I want an end-to-end test that walks that session and fails if any lookup lacks English text or if any visible label or tooltip shows a key instead of words.

The test class already drives the game through a `Frontend` that boots the client and takes scripted lines such as "click …", "type …" and "wait …". So I can replay the README session as written: Server Only, register alice with matching passwords, wait out the countdown on the Create Account button, log in, create "Hero" with Spec Card A, and enter the world. To be sure the world screen has really loaded, I assert that the display-options hint ("turn them off under Options > Display") is in `frontend.Show()`. After that I click CharacterButton and SkillsButton, because those windows carry the most labels and tooltips.

I use two checks because the two failures look different. The localisation layer probably logs a message containing "no English entry" when a lookup misses. I hook `Application.logMessageReceived` for the whole session, collect those messages, unhook in a finally block so the handler can't leak into other tests, and assert the collected list is empty at the end. A key that never went through lookup at all would not log anything, so I also scan what is on screen. That scan covers legacy `Text`, `TMP_Text`, and `UIShowToolTip`. Tooltips include inactive objects, because tooltip text is set before the tooltip ever shows.

For what counts as a key I use a regex: lowercase letters, then one or more dot-separated segments of lowercase letters, digits or underscores, and it must match the entire trimmed line. I split multi-line texts on newlines, because a key can sit on one line of a multi-line label. Null texts become empty strings first. Anchoring the match keeps ordinary sentences that end in a period, or contain one, from being flagged, and the rule that the text starts lowercase with a dot leaves numbers alone. The imports this needs are collections, LINQ and regex.